The language menu still gives French, Italian, Arabic, Danish, Dutch, Finnish, Japanese, Korean, Russian, Turkish and Ukrainian their own locale and lit button. Only English, German, Portuguese, Spanish and Traditional Chinese should get their own locale. Any other stored language should fall back to English and light the EN button.

In `HandleEventSettingsChange`, the final else branch of `TTGuiMenuLanguage` covers every stored language not handled earlier. It looks the language up in a parallel pair of arrays, one of `SystemLanguage` values and one of buttons (`itsButtonFR`, `itsButtonIT`, and so on). It lights the matching button and calls `SetLocale` with `LocalizationManager.SystemLanguageToISO639_1(language)`. Anything not found gets EN and "en". Since the five kept languages are probably handled by the earlier branches, the simplest fix is to replace that lookup with an unconditional fallback: light `itsButtonEN` and call `SetLocale("en")`. Shrinking the arrays would just leave an empty lookup behind. I will also rewrite the summary comment to name the five supported languages.

The old comment says this mirrors `TTGlobals.SelectLocale` at startup, so I still need to check that startup selection agrees. Otherwise a French system could start in French and then switch to English on the first settings change. A user who already has French stored will now see English and the EN button. The stored value is probably left untouched. Whether the FR and other buttons should stay in the menu also needs a look.

The menu test currently taps ButtonFR and expects "fr". That would now fail, so it should tap ButtonDE instead. It should then assert that the saved Language is "de", that the selected locale code is "de", that `itsButtonDE` is toggled, and that EN is not.